The default export window in the mixed appointment exporter ends at 23:35:24 on the day one month ahead, not at the end of that day. Bookings late in the evening are silently dropped. Separately, running Process more than once can add the same bookings to a room twice when writing the room's file fails. The export should cover the whole final day and never duplicate a room's appointments.

The constructor sets dtTo to dtFrom.AddMonths(1).Date.AddHours(23.59). That treats 23.59 as hours and minutes, but AddHours takes fractional hours, so the end lands at 23:35:24, as the existing comment admits. I want the last second of that day, so I will take the date, add one day and subtract one second to get 23:59:59. Adding 23 hours 59 minutes would still drop the final minute, and using midnight of the next day as an inclusive bound would pull in next-day bookings, so I prefer the explicit last second. Whether the query compares dtTo inclusively probably deserves a look.

In Process, objRoom.Appointments.Clear() sits inside the try after the StreamWriter writes the resource name. If the file cannot be opened or written, the exception is swallowed, Clear is skipped, and a repeated call appends the bookings again. I will move Clear ahead of the try so it runs whether or not the write succeeds. Tests should check the default dtTo is 23:59:59 one month on, and that calling Process twice, even with an unwritable file, leaves each room's appointment count unchanged.